In the AfterLabelEdit handler for the keyword tree (trvSchlagworte), the local variable `newSchlagwortID` is misleading. It holds the ID of the existing keyword node being renamed, not a newly created one. Anyone reading the validation, update and change-notification code may think an ID is being generated. The variable should be named for what it holds, and behaviour must not change.

The handler first sets e.CancelEdit to true. It then reads the node's Tag into an int, starting from -1, and works out the parent ID from the parent's Tag, or 0 when there is no parent. It trims the label and passes the same ID to Program.Datenbank.isValidSchlagwort and updateSchlagwort. Afterwards it passes that ID to PEvents.fireSchlagworteChanged. Nothing here creates a keyword. The value is always the existing node's ID, or -1 when the Tag cast fails, and the comment notes that -1 makes listeners reload the whole tree. The "new" prefix is therefore misleading, so I rename the variable to SchlagwortID. That matches the German domain naming in the database calls. I considered a Hungarian-style iSchlagwortID to match iParentID, but the plain name reads more directly.

This is a pure rename inside one method. All five uses need updating: the declaration, the Tag cast, the two database calls, and the event call. Nothing else in the handler changes. The -1 default, the exception path that leaves the edit cancelled, and the null-label case where Trim throws all keep working as before. No test needs new assertions. A compile, plus a quick check that renaming a keyword still saves and still fires the change event with the node's ID, is enough.